Saving guild settings fails when the power-requirement field is empty or holds invalid text, even when the entry mode does not use a power requirement. Invalid power text should only block saving in the power-required mode, with a clear message to the player. Other modes should save normally.

Right now the save handler calls int.Parse on guildPowerNeedInput.label.text. It does this no matter which mode is picked, and before the word check. Empty, non-numeric or out-of-range text throws there, so the save breaks before anything useful happens. That hurts most in modes where the power field does not matter, because a blank field should be fine there. I want the parse to fail without throwing. int.TryParse gives me that, and it leaves newPowerNeed at 0 when it fails, which is a fine value for the modes that ignore it.

Only when newmode is TermsOfEntry.NeedPower do I turn a failed parse into a rejection. In that case I show a short message through MessageHelper.ShowShortMessage and return early. The window stays open, just as it does when the word check fails, so the player can fix the text. A test should cover three things. Blank, letters or overflow text in NeedPower mode shows the message and does not save. The same text in other modes saves with a power need of 0. Valid numbers still parse as before.